Setting the PlanetSystem view preset on a target that has no sphere body above it crashes with a null reference. The preset should not throw in that case. It should log the existing "no moons" error and leave the view untouched, so a bad target cannot break view switching.

The preset gets the planet from target.GetNearestSphereBodyUpwards(). The next thing it does is read planet.type to decide whether to climb from a moon to its mothering planet. When that call returns null, this read throws before any of the later checks can run. The check after it already counts planet == null as a "no moons" situation and logs an error. But it only logs and then falls through to planet.FindLowestOrbitPointOfChildMoons, which would also dereference null.

I plan to add a null guard to the moon-climbing condition and return right after the error is logged when planet is null. I am keeping the existing behaviour for a non-null planet with no moons: it still logs and carries on, and I am not going to redesign that path now. A test should set the preset with a target whose nearest sphere body upwards is null. It should confirm that no exception is thrown and that the error is logged.